In the participant information response (teilnehmerAuskunft), the residential address (wohnadresse) is filled from the participant's postal address (postadresse) rather than from their actual residential address. This includes the country (staat). When the two addresses differ, callers get the wrong residence. When only a postal address exists, a residence appears that was never supplied. The residential address in the response should mirror the incoming residential address exactly, or stay empty when there is none.

Right now the mapping guards on output.teilnehmerdaten.postadresse being non-null. It then builds a Data.AdresseAuskunft for teilnehmerAuskunft.teilnehmerdaten.wohnadresse, copying adresszusatz, bundesland, careOf, hausnummer, ort, plz, postfach and strasse from postadresse. If postadresse.staat is set, it also creates a Data.Staat with that code. The comment over the block even states this plainly. So the source object is simply the wrong one. A participant whose residence and mailing address differ is reported with the mailing address as the residence. A participant with only a postal address gets a residence that was never given.

The fix is to switch both the null guard and every field read, including the nested staat check and its code, to output.teilnehmerdaten.wohnadresse. The shape of the block stays the same. The misleading comment goes, since it describes the mapping I am correcting. I keep the same fields and the same conditional staat construction, so only the source changes.

Edge cases to cover are a null wohnadresse, which should leave the target wohnadresse unset, and a wohnadresse with a null staat, which should leave staat unset. I should also check whether postadresse is mapped somewhere else in this method. If it is not, the postal address may now be missing from the response altogether, and that needs a separate look. A test should set distinct postadresse and wohnadresse values, including different staat codes, and assert that the response's wohnadresse carries the wohnadresse values. It should also assert that an input with only a postadresse yields no wohnadresse.